When the safe file cannot be written, the app says nothing. This can happen when a settings change is made, a hint is edited, the wizard finishes, or the app quits. The user is left thinking their changes are stored when they may be lost. The app should tell the user, with a simple message box, whenever saving the safe fails. It should still behave normally when the save works.

Right now every path that persists the safe calls safe.SaveDataSet(safePath) and ignores the outcome. These paths are the exit handler, the settings path that returns true, the end of the location wizard, and the hint wizard on OK. SaveDataSet in CryptoSafeData swallows any exception inside its catch, so a write to a bad or unwritable path fails silently. I'm changing SaveDataSet to return bool: false from the catch, true after a clean write. That gives the callers something to act on. On the program side, I'd rather not repeat an if-and-message block four times. A small static helper, SaveSafe(safe, safePath), calls SaveDataSet and shows "The safe could not be saved." through EZMessageBox.ShowMessage when it returns false. Every call site then routes through it.

On exit, the message appears before the tray icon is hidden and Application.Exit runs. The app still exits, but the user at least learns the data was not written. The settings path keeps returning true after the save attempt, so the flow there doesn't change. A test should pin down that SaveDataSet returns false for a path under a non-existent folder. The Security.Tests file already opens the safe there, so that's the natural place for it.